When I confirm the text editor for the function-test note (txtInput5_5a_funktionstest), the edited text is written back into the field, and that write immediately opens the editor again. The editor should open only when the user changes the note. Confirming with OK should store the text and close cleanly, without a second dialog. Cancelling should still leave the note unchanged.

The TextChanged handler for txtInput5_5a_funktionstest creates a DlgTexteditor and fills txtText1 with the current note. When the dialog result is OK, it assigns the edited text back to the field. That assignment itself raises TextChanged, so the handler runs again and opens a fresh editor. The existing comment already names this. The only way out of the loop is to cancel.

I want the handler to tell its own write-back apart from a user edit. I'll add a private boolean field that I set just before assigning the text and clear afterwards. The handler returns early while the field is set. I'll clear the field in a finally block so that an exception during the assignment can't leave it stuck and silence the handler for good. Detaching and reattaching the event handler would also work, but it depends on the designer wiring and is easier to get wrong than a local flag. Cancel stays as it is, because nothing is assigned then.

A test should confirm three things. Accepting the editor sets the note and does not open a second dialog. A later user edit still opens the editor. Cancelling leaves the text as it was.